Several UI and opponent-setup scripts carry casts that do nothing: values are cast to the type they already are or will implicitly become. They add noise and trigger redundant-cast warnings. They should go, with screen scaling, glyph drawing and opponent/strategy picks behaving exactly as before.

In Strategy3D, f and w divide Screen.height and Screen.width by float literals (800.0f and 1280.0f). C# already promotes the int operand, so the explicit float casts add nothing. For glyph lookup, oy takes Mathf.Floor(c / 6) through an (int) cast. The comment says c / 6 is integer division, so Floor returns a whole-valued float and the cast only round-trips. That holds only if oy is declared float, which I still need to check; if it is an int, dropping the cast would not compile. ox = c - oy * 6 and the UV rect built from ox and oy should give the same numbers.

The same cleanup applies elsewhere. Random.Range(0, 18) and Random.Range(0, 5) use the integer overload, so the (int) casts in Opponent are redundant. WorldToScreenPoint in OpponentSelection returns a Vector3 that converts implicitly to Vector2. A check should pin that layout scale and glyph UVs for a sample cell such as 34 are unchanged, opponentTeam stays in 0..17 and differs from playerTeam, and strategy stays in 0..4.